When I edit a translation in the expanded cell view of the translation window, the text does not end up in the target column of the current row, so the change is lost or has to be typed again in the grid. Validated edits in the expanded cell should be stored as the current row's target and shown in the grid right away.

Right now the window creates an ExpandedCell and subscribes only to NextRecordWanted, so nothing reacts when the user confirms text typed in the cell's target box. The cell evidently raises TargetValidated, so I'll subscribe to it next to the existing handler in the constructor. The handler takes the grid's CurrentCell, reads cell.TargetBox.GetData(), and writes it through the existing SetValue onto m_translationcache.Rows[current.RowIndex] under m_translationtargetcolumn.Name. I'm using SetValue rather than assigning to the DataRow directly, so the write goes through the same path as other edits. When it reports a change, I call InvalidateRow so the grid repaints.

Several guards apply. There may be no cache, no current cell, or no target column. The expanded cell or the target column may be read-only. GetData may return null. In any of these cases the handler does nothing. One thing I still need to check is whether the row index in the grid maps one-to-one onto the cache rows when filters are active. A test should edit text in the expanded cell, validate it, and then assert that the target value of that row changed and the other rows did not.